The action providers that handle organization, contact and sale flows are hard to read and review. Local variables have names like `response1`, `dynamic`, `dynamic2`, `list1`, `processOng`, `c` and `_reassign` that say nothing about what they hold. Some spots carry casts or prefixes that add nothing, such as `@select` alongside plain `select` for the same variable. Please tidy these providers so every name says what it holds and the noise is gone. Behaviour must not change: the same queries, the same dictionary keys and payloads, and the same response returned to callers.

The large provider method works in stages. It checks whether the contact has created any organization and skips reassignment if so. Otherwise it loads doc types for form 180 and builds row dictionaries for the contact, its contact numbers and its emails, putting each into `dictObj`. It then calls `PublishTransactionManager().View` and keeps adding `ActionInfo` entries to that response while it handles the latest sale id, the demo-or-replacement switch, schedule creation and the iOS stage-schedule path. At the end it returns that response. The logic is fine, but the names hide it. `response1` is the response that gets returned. `dynamic`, `dynamic1` and `dynamic2` are row dictionaries. `list` and `list1` are the email and contact-number collections. `processOng` holds the check-activation-status flag. `c` is the `warmsale` kind being switched on. `formTypeManager` is an `IDocTypeManager`. `_reassign` is the query for organizations created by the contact.

My plan is to rename each local to say what it holds: `viewResponse`, `contactRow`, `contactNumberRow`, `emailRow`, `contactNumbers`, `emails`, `checkActivationStatus`, `saleKind`, `docTypeManager` and `organizationsRequest`. These are locals only, so nothing outside the method depends on them. The string keys written into `dictObj` stay exactly as they are, including the `checkactivationstatus` switch case and `ContactNumber.Schema.InsertSchemaName`. Those keys are what downstream consumers read, and renaming a variable must not touch them. The same goes for `SaleInsertId`, which I keep as is, since only its initializer is changing.

Three spots are noise rather than naming. First, `@select` and `select` are used for the same variable. The code already mixes them: one block assigns `@select =` and then calls `select.AddParameters`. Since `select` is not a reserved C# keyword, the verbatim prefix is pointless, and I drop it everywhere. Second, the null-coalescing ternaries for `modifiedBy`, `modifiedDate` and `assignedUserId` cast `"null"` to `object`. The other branch is a `DataRow` indexer, which is already `object`, so the conditional's type is `object` either way and the cast can go. Third, `(int)Actions.SaleInsert` can become a plain assignment, but only if `Actions.SaleInsert` is an int constant rather than an enum member. I need to confirm that before dropping the cast, or the code will not compile.

I considered going further, such as extracting the row-building loops into helpers or collapsing the repeated `viewResponse.Entity.FirstOrDefault()` calls into one local. I'm holding back. Those calls sit at different points in the flow, and entries are appended to `Entity` between them. Hoisting them would risk a subtle behaviour change in a pass meant to be rename-only. Keeping the change mechanical also keeps the review easy.

The same cleanup applies to the sibling providers in this namespace. In the DSR target provider, `dsrid` becomes `distributorId`, `select1` and `select` become clearer names, and `prms2` becomes `targetParameters`. In the lead provider, `Value` becomes `selectedUser`, `gstinpararm` is fixed to `gstinParam`, and `orgscontparam` becomes `leadSource`. `SetDramedexLeadGenParam` is renamed to `GetDramedexLeadGenStatementId`, because it returns a statement id. That rename is a method rename, so its definition and every caller have to move together. In the address path, `sapadress` becomes `defaultAddress` and `flag` becomes `sendUpdate`. For each rename I need to catch every use in the method, because a missed one would probably bind to something else or fail to compile.

Testing should pin down unchanged behaviour. For a contact with no organizations, `dictObj` should end up with the same contact, contact-number and email collections under the same keys. The returned response should carry the same `ActionInfo` entries, such as "schedule", "salesql-" plus id, and "leadinfosql", in the same order. A `checkactivationstatus` value in the request should still gate the `latestsaleid` handling. The demo, replacement and warmsale branches should set the same enroll dates.